A player who explores, sails, forages or tames a great deal can end up with a progress record that no longer passes its own validation. The record's check allows at most 20000 discoveries, but gameplay keeps adding entries well past that. Saving then fails or the profile is rejected. Discoveries should stop growing at exactly the amount a record may legally hold, so saves stay valid.

Validate on the record throws "Progress record exceeds supported limits" once Discoveries.Count is above 20000. The code that writes discovery keys uses a different number. The sailing, land and pick hooks stop at 100000, with a comment saying so. The tame hook, the foraging yield key and the boss-kill unlocks in both the local and authority paths add keys with no cap at all. So a long-running character can collect more than 20000 entries and then fail its own validation. The cause is two independent limits that drifted apart.

I'll make the record own the limit as a public constant next to Discoveries and have Validate compare against it. Every site that adds a discovery then checks Count against that same constant before calling Add. I prefer this to raising the validation bound to 100000, because then the number lives in one place and can't drift again. The check stays "less than", so the set can reach the limit exactly but never go past it. That matches Validate's "greater than" test.

The authority boss path now skips both the Add and the Store once the cap is reached. I also want Store to return early on a null profile.

A test should fill about 19990 entries, trigger wide exploration, save, and assert that the count is exactly 20000 and that no save fault was raised.